The test helper that finds and handles a dialog picks the first visible form of the requested type. That can be a non-modal window rather than the dialog that is actually blocking, so UI tests act on the wrong window or hang. Tests also need a 64-bit fixture executable they can refer to by name.

The helper starts a System.Windows.Forms.Timer with a 50 ms interval. On each tick it scans Application.OpenForms for the first form of type T where Visible is true, then disposes the timer and works on that form. If a test has a visible, modeless form of the same type open, for example a main window or a leftover instance, the helper grabs that form instead of the dialog shown with ShowDialog. The ShowDialog call then never returns, or the test checks the wrong window. I want to also require Form.Modal in the predicate, so only a form shown modally matches and the timer keeps ticking until that dialog appears. I am keeping the polling approach and the rest of the handling as they are.

Upcoming tests load a 64-bit image, so I am adding a fixture64.exe name constant next to Exe and RelocExe so they can resolve it through PathOf. The file itself probably needs adding to the test fixtures as well. A test should show that a modeless form of type T that is already visible is skipped and that the modal dialog is the one handled.